In the main scene, the quests UI can't be reached. The quest group view and the pool of quest views are built, but the group view is active from the start, and nothing in the scene's UI lets the player open it. The group view should start hidden. A quests button in the scene's UI should show the player's quest group when pressed, the same way the ranking now gets its own button.

Right now `QuestsScenes.AddToMain` takes only the `SceneContext`. It builds the `QuestView` prefab and pool, then a `QuestsGroupController` with a `QuestGroupView` child, and assigns it as `groups.View`. The view stays active, so it sits on screen from boot, and nothing calls `groups.Show`. The caller already looks up the "UI" root once and passes it to the ranking setup. I'll give this method a `GameObject ui` parameter too, rather than searching the scene's roots again inside it.

I'll deactivate the group view right after building it. Then I'll put a `QuestsButton` child under the UI with a `Button` whose click calls `groups.Show` on the first `QuestGroup` from `IWarehouse<QuestGroup>`. I resolve the warehouse inside the listener, not at setup time. The container probably isn't built yet when `AddToMain` runs, and the warehouse is probably filled only after login.

One edge case: `First` throws if the warehouse is empty. Taking the first group assumes the player has a single quest group, and I should check that this holds. I still need to confirm that `Show` activates the view it was given.

A test should check three things. After boot the group view is inactive. Clicking `QuestsButton` makes it active. The click also fills the quests container from the resolved group.